Resetting the average line or the serie line to its default pen does not notify anything. The chart keeps drawing the old pen until something else triggers a repaint. Later edits to the new pen are also ignored. A reset should show up right away and behave like any other pen change.

Right now ResetAverageLine and ResetSerieLine just replace penAvgLine or penSerieLine with a fresh PerformanceChartPen copied from the matching default. That copy is deliberate, so the defaults never get edited. The field, though, was probably wired to chartPen_PropertyChanged when it was first set. The new copy has no such subscription. The old instance still holds one, which keeps a reference to the handler's owner and lets it raise change events that no longer mean anything. No change notification is raised for the swap itself either.

In each reset I'll unhook the handler from the outgoing pen, create the copy, hook the handler onto the new pen, and raise OnPropertyChanged with "AverageLine" or "SerieLine". I'm assuming those names match the public properties. That still needs a check, along with whether the property setters already do this same unhook and rehook dance. If they do, assigning through them might be an option.

A test should reset a pen and assert that exactly one notification fires with the right name. It should then edit the new pen and check that a change is reported. Finally it should edit the discarded pen and check that nothing is reported.